The keyboard handler `EditMethod` names its `KeyEventArgs` parameter `activeUri` in the base declaration and in its overrides. The name has nothing to do with a key event, and the XML doc comment repeats it. That misleads anyone reading or extending the keyboard handling. The parameter should have the conventional name for event arguments everywhere, with no change in behaviour.

`EditMethod` is declared virtual in the base class and returns false there. In this override, it reads the key code and subtracts from it a base value, `LineTableEditorAttribute.AllocateDockingPane(74869)`. Some offsets set the handled flag and one other deletes the selection. The parameter is called `activeUri`, which suggests a URI and has no link to keyboard input. The `<param>` tag carries the same wrong name. The name is unclear and simply wrong for what the parameter holds. I'll rename it to `e`, the usual name for event arguments in WinForms handlers.

A rename in only one place would compile, because C# does not require an override to use the base's parameter names. Leaving them mixed is still confusing, and it makes named-argument calls ambiguous. So I'm renaming it in the virtual declaration, in this override, and in the clipboard-copy override at the same time. Any other override of `EditMethod` probably needs a look too. I'll also update the doc comment and every use inside the bodies. Nothing changes at runtime. Existing key-handling tests should still pass, and no new test is needed beyond the build succeeding.